After a refresh, the grid does not follow the order of the answer it gets back. Row and column members keep whatever order their slicer ranges already had, so replacing the regions with a set listing West before North still shows North first. A column that has values only in a later row, such as a new year with a figure for South alone, is placed after the columns that earlier rows fill, not where its member belongs. Members and columns should appear in the answer's order, whichever rows happen to hold values, so the grid reads as the question was asked.

When the matrix is filled from the reader, each row or column dimension range asks the reader for its member list and calls AddMemberRange on the first slicer range for every member. That adds any member the ranges lack, but it never moves a range. So the children of the slicer range stay in the order they were built, often the order of an earlier set, and not in the order the reader returns. Later the records are laid out one at a time through the incremental iterator, which walks the cross product with rows first. A column is placed when the first record with a value in it comes up. A column that only a later row fills therefore lands after every column the first rows fill.

For the member order, the fix belongs in the same loop. After AddMemberRange, I look the range up in the slicer's Children by the member's UniqueName, remove it and insert it at position m. The answer's members then fill the front in the reader's order, and ranges the answer lacks fall behind them in their old order. Sorting the whole collection would need a rule for those extra ranges, and moving each one into place in turn gives that rule for free. This relies on AddMemberRange leaving a range with that unique name in Children, including when one already existed. I think it does, but I still need to check.

For the columns, I do not want to touch the incremental path, which lays out values over several steps. Reordering its records would change the order in which values appear. Instead, after RefreshLayout and only when there are values, I run a separate pass over a fresh iterator before the incremental one starts. For each record I build a key from the unique names of the column members, which are the entries from the row dimension count onward. I record keys in the order they first appear, and for each key I keep the first record that has no hidden column members and has a value. A record with no value still counts when IgnoreEmptyValues is off. Then I call UpdateMatrix for each kept record against the column panel range, starting at colPosition, so each column is placed in member order. What each of UpdateMatrix's flags does in this column-only call still needs a look.

Edge cases. If there is no column panel, or either the row panel or the column panel has no dimension ranges, the pass returns and nothing changes. A column whose records are all empty gets no kept record while empty values are ignored, so it is left out, as the record layout would do. Columns seen only through hidden members are skipped in the same way.

Tests should pin down three things. A sparse year, 2024 with a value for South alone, must sit left of 2025 and still show South's value of 4. Replacing the regions with a set of West then North must put West above North, with West's value for 2026 unchanged.